The house tests cover the mailbox, the poster, the box and repairs, but not the spying side of the game. Nothing checks that a hidden camera shows the tenant's action bubbles, that clicking a bubble records the fact in the dossier, or that a camera taken out comes back to the inventory and can be installed in another flat. Tap planting and mending a broken prop with the toolkit are also untested, including the rule that a tap cannot be planted while the tenant is watching. These are core mechanics, so regressions there should fail the suite.

The tests all go through Start, which seeds Random with 7 and waits half a second, and through Until, which polls every 0.1 s until the tenant's CurrentAction has a given name. That is enough for the existing cases, which wait for a named action such as look_repaired. The scenarios I want to add depend on other conditions. For the camera test I have to wait until the tenant is reading samizdat and the action/frame bubble is active in the hierarchy. For the repair test I have to wait until the flat grants FullAccess after the knock. I'll keep the name-based Until as a thin wrapper and add an overload that takes a System.Func<bool>, so the polling loop exists in one place.

Seed 7 fixes which actions the tenant picks. Whether read_samizdat comes up soon enough under that seed is not something I want to depend on. Giving Start an optional seed parameter, defaulting to 7, leaves the existing tests unchanged and lets the camera test pick its own seed. I'll use 3, which probably gets the tenant to read within the 10-second bound. I look the action up by name through Resources.FindObjectsOfTypeAll<NPCAction>, so I can compare references and then check Dossier.HasAction against the same object.

The camera test should pin down several things. The IconsLayer shows the samizdat icon, and a click on the frame records the action. The tenant's first interest then becomes Samizdat. After that, knocking, taking the camera out of apartment_01's slot and waiting puts "camera" back into the inventory, deactivates Level0 and leaves CurrentLevel at -1. Installing it in apartment_02 brings that slot to level 0 and empties the inventory of it. Before knocking, the player has to leave the camera view, which I do with "key Mouse1".

For taps I'll extend the mailbox test rather than start a new session. The player gets a tap added, and in the manager's own Lodge the tap goes into the shelf: Shelf/Tap/area deactivates and the tap leaves the inventory. Since the test now covers more, its name should say so. The repair test breaks the table directly through BokeProps with the flat's and the prop's settings, then knocks and waits for FullAccess. Using the toolkit should reach look_repaired, clear Broke and consume the toolkit. Then comes the edge case: planting a tap on the table with the tenant present must fail. The tap stays in the inventory, Table/Tap/area stays active, and FullAccess is lost, probably because the tenant throws the player out.

These clicks only work if the scene's colliders let them through. The scene builder's doc comment puts a flat's own box at z -0.4, in front of everything behind it. I'm moving its center back to 1.7 along with DarkZone and the Level0 view, and the PeepCone to 1.2, so the flat box sits at z 0, behind objects at -0.6. The poster wall moves to the other side of the stairs, to x 1.2 on Floor2. The player walks further to reach it, so I'll give the poster step 4 seconds instead of 2.5.

Assertions stay on observable state: inventory contents, the active flags of the named sub-objects, the CurrentLevel values, dossier facts and FullAccess. The waits are bounded, so a mechanic that fails makes the test fail rather than hang.